In the 尾数连中拖内容 plan, the bet-building code and its combination counter use opaque local names. These are `num` for the tail count, `str` for the bet-type label and `k` for the count of valid combinations. The reader has to trace each one back to its assignments to learn what it holds. Sibling betting plugins are getting the same cleanup, and their equivalents are being renamed to names like `tailCount` and `namebet`. I want this plan's locals renamed to match those names. Behaviour must stay exactly as it is: the same styles are accepted, and the stake and the bet line are unchanged.

The bet-content method reads `itemGroup.selStyle` and sets two locals. `num` becomes 2, 3 or 4 for 二尾, 三尾 or 四尾. `str` becomes the matching label, such as "三尾连[中]". If `num` is still -1 after those checks, the method returns `nowCon` and no bet is made. Otherwise `num - 1` is passed to `Permutations`. The stake is that combination count × the first `CutContent` value × the number of drag tails. The line is built as `str + " " + bets + "拖" + tuoma + "$" + money`. Inside `Permutations`, `k` counts the combinations whose elements are all distinct. None of these names says what it holds, and `str` in particular reads like a type name rather than the bet label.

The fix is a rename only. `num` becomes `tailCount`, `str` becomes `namebet` and `k` becomes `count`. I am choosing these names on purpose, because 尾数复式中投注 is moving its `replace` local to `tailCount` and already uses `namebet`. 澳六选N不中 is moving its `num1` local to `count`. Sharing the names across these plugins means a reader comparing them sees the same concepts under the same words. I considered a deeper refactor, such as mapping styles through a lookup or pulling `Permutations` into a shared helper, since several plugins carry near-identical copies. That goes beyond this cleanup and would change structure where I only want clarity, so I am leaving it for later.

The edge cases are all about not changing behaviour. The -1 sentinel check must keep comparing against the renamed variable. The comment that says "groups of num-1" needs to say `tailCount-1` so it doesn't refer to a name that no longer exists. All the renamed names are locals, so no callers or serialized state depend on them. I still need to check that no other local in the method is already named `tailCount`, `namebet` or `count`, to avoid shadowing or compile conflicts.

A test should pin down the outputs for each style. For example, with 三尾, tails 1,2,3, a base stake of 2 and two drag digits, the line should start with "三尾连[中]" and end with "$12". An unrecognised style should still return `nowCon` unchanged. The counter should still count only combinations whose elements are all distinct.